After I open the sports settings from a college sport such as NCAA men's basketball, then go back and open sports settings from the Scoreboard, the page still shows the college selector row. That row belongs only to the college view. The generic settings page should show no selector row.

When sports settings are opened from outside a particular sport, the form's else branch sets _Settings.SportsSettingsView to true and calls ShowView(_Settings, true). It never resets SportMode. The SettingsView instance is reused, so it keeps whatever sport was last set, here the college basketball mode. Its rendered rows probably still depend on SportMode and not only on SportsSettingsView, which is why the college selector row stays visible. The simplest fix is to set _Settings.SportMode to SportsConstants.Sport.NONE in that same branch before the view is shown. That way the generic page starts clean. I'd rather not patch SettingsView to ignore SportMode when SportsSettingsView is set, because the view's visibility logic probably still needs a look for other callers.

The test should walk the real menu path. It picks BasketballNCAAM, opens SportsSettings, and asserts that some RenderedControl is visible. Then it presses Back, goes to Scoreboard, and opens SportsSettings again on the same SettingsView instance. There it asserts that SportsSettingsView is true and that no RenderedControl is visible.